The plugin's shared helper extension methods are being grouped under their own namespace, and the command classes must keep building after that. Each command's help link and region-selection call should still reach the plugin's own Help and Utilities, without ambiguity or silent rebinding.

Each command resolves `Help.LocalHTML(Name)` for `CommandContextHelpUrl`, and several call `Utilities.SelectRegions(...)`, all by the bare names. That works today only because lookup from inside `ZALVAREN.Commands` happens to land on the plugin's types. Some commands also use extension calls such as `rc.ToBool()`. If those extensions move into a separate namespace like `ZALVAREN.Extensions`, every command that needs them must import it. Pulling that namespace into these files is probably where a clashing or ambiguous `Help` or `Utilities` could come from, though I still need to check its contents.

I'd rather qualify the two names as `ZALVAREN.Help` and `ZALVAREN.Utilities` than rename anything in the new namespace or add aliases. Qualifying is local, cannot bind to the wrong type, and leaves behaviour unchanged. The same treatment goes to every command, including ones like the evaluation-mesh setter that only touches `Help`. The check is that the solution compiles and each command's help URL still points at its local HTML page.